The inventory list built per warehouse is wrong. The first product never appears, and every warehouse after the first gets no products at all, because the product walk is never restarted. Each warehouse should list every product, starting with the first. The text buffers handed to the native reader should also have room for the 31 characters it is told it may write.

Today `PosPrimerProducto` runs once, before the loop over `almacenes`. Inside the `do` loop, `PosSiguienteProducto` is called before any read. So the cursor moves past the first product before `LeeDatoProducto` ever sees it, and the first product is silently dropped. When that walk ends on a nonzero code, the cursor stays exhausted. The next warehouse's `do` loop calls `PosSiguienteProducto` again, probably gets nonzero at once, and breaks, so no entries are added for it. There is a second problem: `pCodProd` and `pNombProd` are created with the default capacity, yet 31 is passed to the native call as the buffer length. That leaves the native side writing into a buffer smaller than it was told.

I'll move `PosPrimerProducto` inside the warehouse loop so each warehouse starts at the first product. The advance goes to the end of the body: read, add the entry, then call `PosSiguienteProducto` and break on a nonzero code. This keeps the existing rule that the first nonzero code stops the walk. I'll size both builders to 31 to match the length passed.

One edge case remains. The return code of `PosPrimerProducto` isn't checked. For an empty catalog, the first read should probably fail and break, but that needs a look. Tests should pin down three things: the first product appears, every warehouse gets the full product set, and the entry count equals warehouses × products.